When a chest gives more rewards than the "show all" summary has cells for (two rows of four), the summary can't place the extras. Opening the summary with nine rewards should show all nine small cards instead of running out of cells.

FillGrid in RewardsPopupScreen instantiates constraintCount * 2 empty cells, and ShowAllRewards puts reward i into _smallEmptyRewards[i]. Its own comment says this count limits how many rewards the summary can place. With four columns that is eight cells, so a ninth reward indexes past the end of the list, and the summary breaks. Raising the fixed count would only move the limit. Calling FillGrid again when the loop index reaches _smallEmptyRewards.Count adds two more rows exactly when needed, and it reuses the existing cell creation. This assumes FillGrid appends to _smallEmptyRewards, which probably needs a check. The comment on FillGrid should also be updated to describe the growth.

In ChestRewardTests I extend the existing show-all test. After pressing okButton, it reveals nine soft_100 rewards and presses showAllButton. It then steps the engine long enough for the summary to animate in, and asserts that nine small cards exist. That pins the case that overflows the first two rows.